On the 2.25 x 1.37 shelf labels, long descriptions, sizes and attributes run past the edges of their fields and print clipped or spill out of the field's box, which makes labels hard to read. Each of these three fields should show only as much of its text as fits its printed width, cut cleanly at a whole character, for every label in a batch and for single labels too. Separately, the direct-print routines should release everything they create even when printing fails, so repeated label runs don't leak printing resources.

Today the four ConfigureDataBindings overloads (for a list or a single cLabelData, and a list or a single cLabelPref) set the DataSource and add bindings, and the description, size and attribute fields (xDesc, xSize, xAttr) print whatever text the binding gives them. Nothing checks that text against the field's SizeF.Width, so a long value overflows its field. The fix has to act on each record's bound text, after binding has filled it in and before it is drawn, which is what the BeforePrint event of each control is for.

I'll write one static helper that takes the control, treats a null Text as empty, and drops the last character until the measured width fits. TextRenderer.MeasureText returns screen pixels, while SizeF is in report units, which I take to be hundredths of an inch, so I'll get a Graphics from the desktop handle and scale by 100 / DpiX before comparing. I should confirm the report's ReportUnit is really hundredths of an inch; if it were tenths of a millimetre the comparison would be off. Shrinking text one character at a time is linear per label, but these strings are short and it keeps the logic plain.

I considered the other routes the controls already offer: turning on word wrap or letting the control grow would push text into neighbouring fields on a fixed-size label, and shrinking the font would give labels mismatched type. Cutting the text keeps layout and font the same, which suits a pre-printed label stock. GDI measurement through TextRenderer can differ slightly from how the report renders, so the result may be a character shorter or longer than the strict limit; that's an acceptable tolerance, but worth eyeballing on a real printout.

Edge cases: a null or empty Text ends as an empty string; a field so narrow that even one character doesn't fit ends empty rather than looping forever, because the loop stops at length zero. For list sources, BeforePrint fires per record, and I expect the bound value to be reapplied for each record before the event, so truncation from one label shouldn't carry into the next; that still needs checking on a multi-label run. If ConfigureDataBindings were ever called twice on the same report the handlers would stack up, but trimming is idempotent, so the outcome is unchanged.

While here, the two print routines create a PrintingSystem that is never disposed, and call rep.Dispose only when Print succeeds. I'll wrap binding and printing in try/finally and dispose both the report and the PrintingSystem in the finally block, keeping the existing comments about binding before Print and the Dispose override releasing designer components.

A test should pin down that a description longer than the field comes out shorter and measures within SizeF.Width under the same scaling, that text already fitting is left unchanged, that null text becomes empty, and that each overload wires all three fields. For the printing routines, a failing Print (for example an unknown printer name) should still leave the report disposed.